The scene-building code for the launcher repeats the same small pieces in several parts. The account part, the settings part, the playback part and the downloads part each build their own yes/no popup with "yes" and "no" buttons. Several parts also build their own blank key or entry textures, and their own page-arrow panels, all nearly identical. When PopupYesNo or PageTurn expects a different child layout, every copy has to be found and fixed. I want each of these pieces built in one place. The parts should only say what differs, such as the popup's name or height. The built scene should stay the same.

In this part of LauncherStart, the account panel gets its quit popup from a private AccountYesNoTemplate. That method makes an 800×500 panel under templates, gives it "yes" and "no" children with SolvodexUISimpleButton, and adds PopupYesNo. The keyboard keys, the Complete key and each FunctionKey get their textures from a private AccountTextures(count), which fills an array with 2×2 Texture2D objects. The settings part has its own SettingsTextures and SettingsPager. The playback and downloads parts build the same yes/no layout inline, and downloads also has its own pager. Nothing is wrong in any single copy. The problem is the duplication: the structure PopupYesNo and PageTurn look for is spelled out many times.

I am moving these into shared internal helpers on the partial LauncherStart class, next to Panel and Assign: BlankTextures, YesNoTemplate and PageTurnPanel. I am also adding a GiveFont that replaces the per-part font setup in downloads. YesNoTemplate takes the height as a parameter because the popups differ there: ResumeChoice is 448 tall, while the account, Wifi and downloads popups are 500. The width stays 800 for all of them. I considered keeping a per-part wrapper that calls a shared core. I decided against it because the wrappers would add nothing; the name and height are the only things that vary. Passing width to PageTurnPanel keeps the downloads scroller's variable width working.

In this file the account popup becomes YesNoTemplate(templates, "AccountQuitPopup", 500), so its size stays the same. AccountTextures becomes BlankTextures with the same counts, 3 for keys, 4 for Complete, and whatever count FunctionKey is given, so the texture arrays keep their length and contents. Both private methods go away. SettingsTextures and the settings pager must also be replaced and removed in the other part. I still need to check the rest of the project for any remaining callers before deleting them. The remaining AccountText helper stays as it is.

A test should build the scene and check three things. The AccountQuitPopup, WifiConfirmPopup, DownloadsYesNoPopup and ResumeChoice templates each have PopupYesNo with "yes" and "no" children, at the expected heights. Each key and function key has the same number of textures as before. Each list window still has a PageTurn child with Prev and Next.